The sign-in dialog sends its network requests with bare numeric command IDs: 110001u through 110005u for sign data, daily sign, re-sign, gift and weekly gift. Nobody can tell which request is which without looking up the number. The numbers can also drift from the project's central list of network commands if that list changes. These requests should refer to the commands by their named identifiers, so the code is readable and stays consistent with the rest of the networking layer.

Today each of the five request helpers in NvSignDlg calls NvNetworkHandler.getInstance().postCommand with a hard-coded uint: 110001u for _request_sign_data, 110002u for _request_sign_daily, 110003u for _request_resign, 110004u for _request_get_gift and 110005u for _request_get_gift_week. The callbacks pair up with these. The two gift requests share _on_signgift_OK and _on_signgift_Failed, and that stays the same. The problem is purely the literals. They duplicate values that are probably defined in NetworkUtils.ENetworkCmd, and they give a reader no hint of meaning.

I'll replace each literal with the matching enum member cast to uint: eNC_MSG_SIGNDATA, eNC_MSG_SIGNDAILY, eNC_MSG_SIGNAGAIN, eNC_MSG_SIGNGIFT and eNC_MSG_SIGNGIFTWEEK. The cast is needed because postCommand takes a uint. I'm not changing its signature to take the enum, since other callers probably rely on the numeric form. The key risk is a value mismatch. Before switching, I need to confirm that each enum member really equals the number it replaces, and that its name lines up with the right request. For example, eNC_MSG_SIGNAGAIN must equal 110003 and must be the re-sign request. Otherwise the server receives a different command. A check that casts each enum member and asserts it equals 110001 through 110005 pins this behavior down. Response handling should also stay keyed to the same IDs, and I'll confirm that.